The code that opens a CANoe configuration and starts measurement is full of casts: to Measurement, to CANoe.IApplication10, and a dynamic round-trip to read OpenConfigurationResult. This makes it hard to read and fragile. It should use strongly typed members directly, with the same behaviour.

Right now the measurement object comes from casting mCANoeApp.Measurement to Measurement. The configuration is opened by casting mCANoeApp to CANoe.IApplication10 before calling Open. The result check goes through a dynamic cast of Configuration to reach OpenConfigurationResult, then casts that to CANoe.OpenConfigurationResult to read result. The dynamic step skips compile-time checking, so a wrong member name only fails at runtime. The casts are probably needed because the declared types of mCANoeApp, and maybe mCANoeMeasurement, are older or less specific interfaces.

I'd rather fix the declarations than keep adding casts at each use. The field declarations, which are probably in this file, likely need to change to the richer interfaces so that Open, Measurement and Configuration.OpenConfigurationResult resolve with static types. The behaviour should stay the same: the same Open arguments, the same check that result equals 0, and the same Start call. A test should open a valid config, confirm the result is 0 and that measurement starts, and confirm that a bad path does not start measurement.